The test setup connects to whatever database the program's config names and then empties remito, cliente, expiracion and other tables. Running the tests against a real configured database would wipe its data. Tests should run on a dedicated test database while keeping the rest of the configured connection.

Right now Reiniciar reads "servidor" from the program's exe config and assigns it to servidor unchanged. It calls ConectarBase and then runs deletes on remito, costo_remito, cliente, expiracion and costos_adicionales, keeping only code '625'. Those deletes hit whatever schema the config points to, which is probably the working database. As more tests arrive, such as the bulk almacenaje and canon ones, every run clears that data, so the tests must point elsewhere.

I want to keep the config as the source of host, user and password, so tests connect the same way the start does. I parse the string with MySqlConnectionStringBuilder, override only Database with "ixratec_pruebas", and write the resulting ConnectionString back into servidor. That's better than a second hard-coded string, which would drift from the config. Edge cases: the config string may lack a Database key, which the builder handles. The test database also has to exist with the same schema and the canon cost 625 already seeded, and I still need to check that. The doc comment should say tests run on their own database.